QTHLocatorToCoordinates only works with full 6-character Maidenhead locators. A shorter locator such as "KO85" or "KO", which stations often give, causes an out-of-range index instead of a position. It should accept 6-, 4- and 2-character locators, returning the centre of the subsquare, square or field. An empty string should give the centre of the whole map.

At present QTHLocatorToCoordinates builds X and Y in one expression each. It reads l[0] through l[5] unconditionally and adds a fixed half-subsquare offset of 1/24 degree in longitude and 1/48 in latitude. Anything under six characters runs off the end of the string. Even if it didn't, the centring offset would be wrong, because it assumes the smallest cell is a subsquare. The root problem is that the cell size is hard-coded rather than following how many pairs are present.

I'll rewrite it as a loop over up to three character pairs. It starts at (-180, -90) with a cell of 360 × 180. Each pair divides the cell by 18, 10 or 24 in turn, and adds the pair's offset times the new cell size. The second pair counts from '0' and the others from 'A'. The loop stops when the string is shorter than the next pair, then adds half of whatever cell size remains. This gives the right centre for every length. An empty locator gives (0, 0). An odd trailing character is ignored, since the loop needs a whole pair. Anything past six characters is also ignored, and that matches the current behaviour for the first six. Existing results for London and Moscow should stay the same. I'll add a test showing that "KO85" gives 55.5 N, 37.0 E, the centre of the 2 × 1 degree square. I'll also update the summary comment.